The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Skill_RollingmonPower and the other save-state classes still use the old names, so the project no longer builds. Their SetSaveState and RestoreState overrides need updating, with no change to what they save or restore.

Skill_RollingmonPower derives from ExtraObjInNet and overrides SetSaveState and RestoreState, typed against LudeoStateObject and LudeoStateObjectRestore. Because the base types were renamed, these overrides no longer match any base signature and will not compile. The fix is to change only the parameter types to TorritroStateObject and TorritroStateObjectRestore. The bodies stay exactly as they are: the same attribute keys such as "duration" and "currentWeaponName", and the same base calls. That keeps existing saved state readable. I am not adding a type alias or shim, because every override across the codebase must move to the new names anyway.

Some files qualify the type as DrareRix.*, and those need the same rename under that namespace. The ND.Utility.ParseToLudeoNull call still carries the old naming. I am leaving it alone, because it is a separate helper and should probably be checked on its own. A save-then-restore round trip should confirm that duration and weapon name survive.